This admin form's designer setup and sensor code route simple operations through static helpers with unclear names: setting a text box read-only, setting the form's key preview and maximize/minimize boxes, running queries on the connection, and calling the fingerprint library. A reader cannot tell what a line does without tracing each helper. The form should state these operations directly, as plain property assignments and direct calls on the connection and the sensor library, so it reads like ordinary WinForms code. Runtime behaviour, call order and values must stay exactly as they are now.

Right now many steps in this form go through a static helper with a name that says nothing. FjordBeacon.krt takes a text box and a bool. IrisAnchor.kqd, NovaToken.kjd and StaticHolder378.ozv take the form and a bool. JuniperLedger.kzp takes ketNoi and a SQL string and returns a DataTable. FjordHolder.kcv takes ketNoi. In KhoiTaoCamBien, NapVanTay-style loading, sensor creation and CauHinhCamBien, the fingerprint library is reached through a string of parameterless or thin helpers like VioletKey.nyo, EmberBox.leu, NovaCell.ldp, XenonProbe.lcn, PineMarker.kyf, AlphaAnchor.kpn, KestrelLens.kol, UmberPort.knj, SableBeacon.kst and others. Each site looks like a mystery call even though the surrounding comments describe plain steps like "initialise", "count devices", "release".

I read each of these as a one-line forwarder onto a known member. The text box helper sets ReadOnly. The three form helpers set KeyPreview, MaximizeBox and MinimizeBox in that order. kzp is GetDataTable on the connection object. kcv is KetNoi. The library helpers map onto Itworks.Idworks.IslWrapper (IdiGetDevices, IslInit, IslGetDeviceCount, IdiGetDeviceInfo, IslDone), FpeWrapper (IdeGetVersion, IdeDone) and IdiWrapper (IdiCreate, IdiSetSensorInfo, IdiAddIdentEventCallback, IdiAddImageCaptureEventCallback, IdiOpenCom, IdiClearData, IdiSetComPort, IdiSetSensorType, IdiAddFingerprint). EmberCache.kep is just constructing a FingerprintInfo. I still need to open each helper and confirm it does nothing besides that one forward, with no extra logging, state or argument reordering. If one does more, inlining it would silently drop behaviour.

The alternative the code suggests is renaming the helpers to meaningful names and keeping the indirection. I prefer calling the members directly. The helpers add no abstraction; they only obscure. A reader already knows what ReadOnly or GetDataTable mean, and a renamed wrapper would still be one more hop to check. Removing the hop here is also local. I don't delete the helper types themselves, since other forms may still use them. Whether they become unused is a separate question that needs a look across the project.

Order and arguments must be kept exactly. In KhoiTaoCamBien, IdiGetDevices runs before the try. IslInit's result is still compared against the same constant. IslGetDeviceCount fills deviceCount by ref, and IdiGetDeviceInfo fills devices by ref with the count. IslDone stays in the finally, so it always follows the start call. The version query and IdeDone stay after the try. The casts to int on the return codes stay, as does the SensorTypes cast from the constant. The sensor info call collapses onto one line but keeps its five arguments in order. Event callbacks are still attached only inside the success branch, before IdiOpenCom. In the search handler the query still runs twice with only the second result kept. I'm not touching that here because it's out of scope.

Nothing else has to change. The Constants.ReadConstant and ResourceStrings.ReadString lookups, the EscapeSql calls around user text, and the row-count checks stay as they are. The form properties get a this. prefix, which is harmless next to the unprefixed Name and Text assignments.

A test should pin down that behaviour is identical. The designer-built form should end up with the same ReadOnly values on txtmadatban, txtTimKiem and txtThongTin1, and the same KeyPreview, MaximizeBox and MinimizeBox. The queries should hit the connection with the same SQL strings. Against a fake or recorded sensor library, the sequence of library calls during device enumeration, sensor creation, configuration and fingerprint loading should match call for call, including IslDone running when enumeration throws.